The using lists in this Terceros form and in many other WinForms files have piled up directives that nothing references any more. That adds noise and hides which modules a form really depends on. Only the directives the code actually needs should stay, with behaviour unchanged.

This file imports VelvoRia.Core.Configuracion, Zalvovex.Sistema.Core.ObjectsAccess, Infragistics.Win.UltraWinDataSource, Zalvovex.Common.Helpers.BusinessObject and VelvoRia.Core.Empresas. Probably none of their types are used in the class body. They look like leftovers from earlier refactors. The same pattern shows up across the other Terceros forms and the ORATHOR modules. So I'm treating this as a repo-wide cleanup and removing only directives, not rewriting any code.

The main risk is an extension method, or a type reached only through a removed namespace. In that case the build fails rather than behaviour changing. The compiler decides it, and so does any designer file belonging to the same partial class, since a partial's usings don't carry over. I'm keeping the Infragistics grid and editor namespaces, System.IO and WelriTor, because those are probably still used. There's nothing to unit-test. The check is a clean build with no new errors, and each form should still open in the designer.